The server-layout sketch names its parts confusingly. The machine the user picks is called "Agent", which clashes with the "Agent" label shown on open slots. The open slots are named differently in two places that draw the same row. The part names should be clear and consistent, with no visible change.

Today `ServerBoxes` switches on `ServersSketch.Part` to pick a mark and a label. `Hub` gets `ProductMark.Hub(36)` and "Hub". `Agent` gets `StepLook.AgentMark(agentName, 36)` and the chosen name `shown`. Everything else falls to `StepMarks.NextRing(36)` and the word "Agent", which is muted only when the part is `Rest`. `FleetServersPage` draws the same row, but there the open slot is `Part.Open`. So one concept has two names, and the chosen machine's member is called `Agent` while "Agent" is also the label on empty slots.

I'll rename the chosen machine's member to `Manager` and the open slot to `Next`, which matches the `NextRing` mark it already uses. I'll use the same names in both views rather than add a mapping between two enums. Rendering should stay exactly the same. The enum declaration and any other code that uses the old member names still need updating. There is one edge case: the fallback arm catches any part that is neither `Hub` nor `Manager`, but only `Next` is muted, so any other member would show "Agent" in normal text. A test should check that each part still gets the same mark, label and colour.